The ActiveX wrapper class in the AxEModelView namespace has many getter and method forwarders with the same pattern. Each one stores the result of the underlying ocx call in a throwaway local, sometimes with a redundant cast, and then returns that local. It is noise: it makes the wrapper longer, hides which methods do anything beyond forwarding, and the casts suggest conversions that may not happen. I want these forwarders to return the ocx result directly. Every public signature, the InvalidActiveXStateException guards and all runtime behaviour must stay exactly as they are.

The wrapper follows one shape throughout. Each public method first checks whether the ocx is available and throws AxHost.InvalidActiveXStateException, naming the member and MethodInvoke, if it is not. It then calls the same-named method on this.ocx, assigns the result to a local, and returns the local. The local names vary with no purpose: retval, arrName, retVal, retstate, retName, tooltipID, xCoordinate and others. In get_SelectedFaceX, get_SelectedFaceY, get_SelectedFaceZ and get_MassProperty the call is also wrapped in an explicit cast to float or double before the assignment.

Nothing is broken, so this is purely about readability. Temporaries that are assigned once and returned at once add one line per method and no meaning. Because a few names look like domain terms, such as tooltipID or showAtMousePosition, a reader may think they are used again, when they are not. I will turn each forwarder into a single return of the ocx call, keeping the guard and its message string exactly as they are. These are reference or value returns with no side effects between the assignment and the return, so the compiled behaviour should be the same.

The casts need care. Dropping the explicit float cast in the three selected-face getters only compiles if this.ocx.get_SelectedFaceX and its siblings already return float. If they returned double, an implicit narrowing conversion would be rejected. I am fairly sure the interface declares float here, which would make the casts redundant, but I need to check the interop interface before relying on it. The compiler will catch a mismatch, so a clean build settles it. get_MassProperty is less risky: its wrapper returns double, and whether the ocx returns float or double, widening to double is implicit. There, too, I would check the declared type to be sure the output does not change. If the ocx returns float, the implicit widening gives exactly what the explicit cast gave.

I am limiting the change to the methods that fit the pattern exactly. Setters and void methods such as set_ShowLayer, ClearSelections, Print2, OpenDoc and CloseActiveDoc have no return value to simplify, so they stay as they are. I am not touching CreateSink or the other plumbing either. I also considered a shared helper that does the null check and invokes a delegate. I am rejecting it because it would change the exception's stack shape, add allocations on every call, and break the recognisable per-member guard layout that makes this wrapper easy to compare with the control's interface.

Edge cases are few. Methods that return object, such as CoCreateInstance and get_ComponentTransform, pass the same reference through. Methods returning bool, int and string likewise return the same value. No caller can see a local variable, so nothing outside this class has to change, and no other file depends on these names.

For verification, the key point is that the project builds, since that confirms the float return types line up. Beyond that, a test could instantiate the control with no ocx attached and assert that a sample of the rewritten members, including get_SelectedFaceX and get_MassProperty, still throw InvalidActiveXStateException with the unchanged member name. Where a live control is available, it could check that values such as get_ComponentCount and get_TipText match what the ocx returns directly.